The help installer handler's Exit(int exitCode) ends the process with Environment.Exit(0) and relies on a previously set ExitCode to carry the real result. Under Mono that can produce 0 even when the handler failed. Callers need the actual code on every runtime.

Exit stops accepting jobs, logs "Return code: " with Environment.ExitCode and the session-end line, calls Application.Exit(), and then calls Environment.Exit(0). Per its own comment, it counts on Environment.ExitCode being set earlier so that the literal 0 does not matter. That is a runtime detail. Other changes in this work make the installer run under Mono, and there I can't count on an earlier ExitCode surviving an explicit Exit(0). Scripts or an installer waiting on this process could then read success after a failure.

The simplest fix is to pass exitCode straight to Environment.Exit, so the code the process ends with is the one the caller asked for. The ExitCode assignment can probably stay, so the logged "Return code" still matches. The trailing return stays unreachable, and I'll reword the summary so it no longer describes the old trick. A test should launch the handler with a nonzero code and check that the process exit code equals it, under both .NET and Mono.